The connection names are a mess. The same two connections go by many different ConnType names, chosen per form and often named after a database engine or an old product. This file opens templates with DesignConn and restores data with DataConn. Other forms use Kingdee, Access, Sqlite, Temps or VoucherConn for the same jobs, and "Access" means the template in one form but the main data store in another. Every call should instead name the connection by its role, either the open template file or the main data store, so readers and future edits cannot pick the wrong one.

In this file, every entry point that works on a note template opens the template file through OpenConnections with ConnType.DesignConn before querying it. That covers opening a template from the file dialog, NoteDesign, creating a new note from the copied ini.db, NotePrint, DataBridge and NoteQuerys. The insert of the new S_NoteLink-style row into the freshly copied template also runs through ExecuteQuerys on DesignConn. The restore path copies the chosen backup over the data file and reopens it with ConnType.DataConn. So this file really uses only two connections: the currently opened template, and the main data store.

The trouble is in the other forms. One FrmNewBillRule reads S_NoteLink and S_BillRule with ConnType.Access, but it opens the template and reads S_PartProperty with ConnType.Kingdee. A second FrmNewBillRule uses Sqlite for S_NoteLink and S_BillRule and Access for the template. frmMainUI uses VoucherConn for S_NoteLink and S_Data, and Temps for the template. "Access" therefore points at the data store in one place and the template in another. That is how a wrong connection slips in unnoticed. The underlying need is a naming scheme built on role, not on engine or history.

I am going with two role names, Template and DATA, and moving every call site onto one of them. I decide each call by the tables it touches and the file it opens, not by its old name. Anything that opens a .EvnoVan or copied template, or that reads S_PartProperty or S_Base out of it, goes to Template. S_NoteLink, S_BillRule and S_Data go to DATA. The code does hint at another route: I could keep the old names and have them resolve to the same two connections. That would leave the ambiguity in place, and "Access" would still read as two different things. A clean rename makes the compiler flag any call I miss, once the old names are gone from the enum. I still need to check how the enum and OpenConnections are defined. If old names stay around for other callers, I probably have to find those callers by search, not through build errors.

Within this file the control flow stays as it is. The early Exit Sub after a failed OpenConnections remains on every template path. The new-note insert still stops before WriteLinkIni and the note list reload if the insert fails. NoteID is still read from the link ini after the connection opens. The restore call still ignores the OpenConnections result, just as it does now. Nothing here changes that, and I only rename it.

Comments also need a look. The frmMainUI comment still says the template is opened "on the Temps connection", and that wording should follow the new name. I also need to check that the DATA connection opened at startup is the same one the restore reopens. The rename depends on DataConn, Access, Sqlite and VoucherConn having all pointed at that single data store. I believe they did, but I should confirm it against OpenConnections before relying on it.

A test should cover each template entry point in this file. It should show that the template opens on Template and that later queries, including the insert in the new-note flow, hit that file and not the data store. It should show that a restore reopens the data file on DATA, so a subsequent S_NoteLink read sees the restored contents. It should also show that the bill-rule forms list templates from DATA and fields from the opened template. Finally, the whole solution should build with no remaining reference to the retired names.